Some tile controls route their base-class calls (dispose, double buffering) and their image updates through opaque helper indirections instead of the control's own members. That makes it unclear whether disposal reaches the base class and whether state changes actually update the displayed image. These controls should use their inherited members directly, and the shown image should follow state reliably.

Right now this control's Dispose frees `components` and then calls `StateHolder77.Invoke(this, disposing)`. InitializeComponent sets double buffering through `Holder0052.Call`. The state handler picks an image with `SetImage`: the alternate image when the state equals the value read from `BlobReader` and `GetUseAlternateImage()` is true, and `images[index]` otherwise. What those holders resolve to is unclear. If any of them does not reach the matching base member, the disposal chain or the drawing setup quietly goes wrong. I'll call `base.Dispose(disposing)` directly and assign `DoubleBuffered`. I'm doing the same in AccountLoginControl's Dispose, OnTextChanged, OnKeyPress and OnClick.

For images, the sibling status control is moving from `this.Image` to `this.Picture`. So I'll assign `Picture` here too, rather than keep a separate setter, so both controls share one display path. I still need to check where `Picture` is declared and that `SetImage` has no other callers. The selection logic stays as it is, including the early return on the alternate branch. A test should pin that each state shows the expected picture, that the alternate image appears only when the flag is set, and that Dispose runs cleanly. The login tests cover the key-press and text paths through those base calls.